When a reply from the board is cut short, the desktop app's receive parser crashes. This happens when a token such as "BOARD" or "BMA255" is the last one in the buffer, or when a FIFO reply lacks its axis or packet-number field or has a non-numeric one. A truncated or garbled serial reply should be dropped quietly, and parsing of the rest should carry on without an exception.

The parser walks strNERx with an index i. Each recognised prefix bumps i and then reads strNERx[i] with no bounds check. The existing comment already admits this: only some branches sit in a try, so a "BOARD" or "BMA255" token at the very end of the array reads past the end and throws. The FIFO branch is worse. It advances i twice and runs Convert.ToByte on both fields, so a missing field throws an index error and a non-numeric one throws a format error.

For BOARD and BMA255 I'll check i against strNERx.Length right after the increment and break when nothing follows. Nothing is left to scan, so ending the loop is the honest result. I'll update the loop comment to match. The FIFO fields get a try around both conversions, and the catch does a continue. i has already moved past the prefix, and past the axis if that field parsed, so the next pass resumes at the following token rather than looping forever. I'm choosing that over wrapping the whole loop body, because the narrow catch keeps other faults visible. The FIFO prefix test sits outside the lines I'm touching and still needs a look. Tests should feed buffers ending in "BOARD" or "BMA255", a FIFO reply with no fields or with a non-numeric axis, and a bad FIFO reply followed by a valid one. None of these should throw, and the valid reply after the bad one must still be handled.